When the fishing area/zone dialog opens, it selects the first challengeable area by default, even if that area has no fishing zones and so has no icon in the list. The default selection should land on an area the player can actually fish in.

Today the dialog builds its icon list from the challengeable areas at Normal difficulty. Only areas with at least one fishing zone get an icon, which the existing comment says as well. The OnReadyFishingAreaZoneDialog subscription then calls SelectArea with areas.First().Id. That takes the first unfiltered area, so the initial selection can point at an area that has no icon and no zones. That mismatch is the bug.

I'll change the default to the first area for which FishService.Instance.GetFishingZoneByAreaId(a.Id).Any() is true. If no area has zones, it falls back to areas.First() through DefaultIfEmpty, so the old behaviour stays for that case. I could reuse the filtering from the foreach loop, but an inline filter keeps the change small. The empty-areas case still throws, as the comment notes. I'll update that comment to match. A test should check that the default selection skips a leading zoneless area, and that it falls back to the first area when none have zones.